When a stream is passed to PutData on the KMIP crypto object, only the result of a single Read call is trusted. Streams that return fewer bytes per call lose data, and stale or empty buffer contents get passed along as if real. All of the stream's data should be processed reliably.

Right now PutData(Stream) sizes a buffer from Data.Length and calls Data.Read once. It ignores the return value and then forwards the whole buffer to PutData(byte[], int, int). Stream.Read may return fewer bytes than asked, which is common with network or buffered streams. When it does, the tail of the buffer is never filled, yet it is still processed as data. The doc comment also assumes the position is at the start. If it is not, Length overstates what remains, and the same unfilled bytes go through.

I'll loop on Read, advancing an offset, until the buffer is full or Read returns 0. Then I forward only the count actually read. That covers both the short-read case and a stream that ends early or is positioned mid-way. Length still has to be supported, so I'll update the comment. A test should use a stream that returns a few bytes per Read and check that the full content arrives. A second test should use a stream positioned partway and check that only the remaining bytes are passed on.